In MoveBubbleGrid, the private Vector3 field that holds the scale handed to iTween.ScaleTo is named SetPoint. That name reads like a method or a position setpoint. It hides what the field is for: the scale the bubbles animate to, first back to 1 and then to 1.08 so they end slightly enlarged. Anyone reading the hit-reaction animation code has to work this out from context. I want the field renamed so its purpose is obvious. The behaviour must stay exactly as it is: same values, same tweens, same timing.

MoveBubbleGrid keeps one private Vector3, SetPoint, as scratch storage for the scale targets. In two places it is used the same way: Set(1, 1, 1), then an iTween.ScaleTo over 0.2 seconds, then Set(1.08f, 1.08f, 1f), then a second ScaleTo with a 0.2 delay. The first place is the branch where height is decremented and time reduced by 0.05f. The second is the block guarded by itembubble.type != Bubble.Type.Color53. Both tweens call "completeAnimation" when they finish. The field is only ever a scale, but its name suggests a position or a setter method. That is a readability problem, not a behavioural one.

I'm renaming it to targetScale, which says what it holds: the scale the tween moves towards. I could instead replace the field with local Vector3 values at each call site, or pass new Vector3(...) literals straight into iTween.Hash. That would drop the shared mutable state entirely. It also goes further than a rename. If iTween reads the hash value lazily, changing how the value is built could in principle change behaviour. Because Vector3 is a struct, boxing it into the Hashtable copies it at that moment, so the copy already passed to the first tween does not change when Set is called again. Still, I want this change to be a pure rename with no room for doubt, so I keep the field and its Set calls exactly where they are.

The rename has to cover every use. The field is private, so references should be limited to this class. I'll search the whole class for SetPoint anyway, including parts of the file I'm not editing, so no stale reference breaks the build. Unity serialization is not a concern: the field is private and has no SerializeField attribute, so no saved scene or prefab data is keyed on its name. The public test GameObject next to it is untouched. I'm also keeping the existing comment that explains the reset-to-1 then grow-to-1.08 sequence, since it now reads naturally against the new name.

No new test logic is needed because behaviour does not change. What I should confirm is that the project compiles, and that in play mode a hit still animates neighbouring bubbles to scale 1 and then, after the 0.2 delay, to 1.08 on x and y with z at 1. Color53 bubbles in the second branch should still be skipped by that scaling.